Calling ToXml on a date-range filter read by FromXml from XML that lacks FromDeletedDate or ToDeletedDate throws a NullReferenceException. A round trip of a partial filter should succeed and simply leave out any date that is absent. Other generated request types have the same problem and need the same behaviour.

Right now ToXml calls IsSet() directly on _fromDeletedDate and _toDeletedDate. The doc comment already admits that both fields are dereferenced unconditionally. An instance built by the init constructor probably always has non-null fields. An instance filled by FromXml probably gets a field only when its element was present, so a missing element leaves it null and serialization fails. I'll check both guards as null first, then IsSet(). A missing element then behaves the same as an unset one: it is left out of the output, and From still comes before To. I prefer this to having FromXml fill in default objects. The ToXml guard is local, and it matches how sibling objects like _txnDateFilter are already null-checked before use.

Many other classes follow the same pattern: _name, _subscriberID, _amount, _dateMacro, _maxCapacity, _serialNumber and more. Each gets the same guard and a matching comment, and the stale warning comments go. Tests should cover four cases: a FromXml input with only ToDeletedDate, one with only FromDeletedDate, one with neither, and one with both. All four should serialize without throwing. When both are present, they should come out in From-then-To order.